The export-lines form can only be opened through its existing constructor, which cannot be given the program's settings. Callers that hold the global settings, as other dialogs now take them, have no way to open it with those settings. It should be possible to open it for a given set of line features under those settings. The form should also build cleanly where more than one type named Polyline is visible, so the DXF export does not break.

Today ExportLinesForm has a constructor that only stores the polylines it is given in _polylines. Nearby dialogs such as MeshPropertiesForm, SplitMeshForm and IsosurfaceRingsForm are gaining constructors that take GlobalSettings and pass it to MyBase.New. I am doing the same here: a New(globalSettings, polys) that passes the settings to the base, calls InitializeComponent and stores the polylines. I keep the old constructor so current callers still work. The base class probably accepts GlobalSettings the way the sibling forms' bases do, but that needs a look.

The second issue is name resolution. DXFPolylineListing and SuperPolylineListing use a bare Polyline. Once another Polyline type can be seen through the file's imports, that name becomes ambiguous or resolves to the wrong type. I am qualifying every use as UU_IO.DXF.Geometry.Polyline: the return types, the New call and the List(Of ...) declaration. I prefer this to an import alias because it keeps the change local and makes the intended type clear. Callers of SuperPolylineListing should keep getting the same DXF type. A test should build the form with settings and a few CADLinearPath objects, export them, and check that each polyline keeps its name and points and that colour goes through DXFColorPaletteMap.